The payment page for account payments no longer compiles. The site option names and payment-type enum values it uses have been renamed in the shared static definitions: the out-of-stock option, the account-payment option, and the account payment type. Its BreadCrumbs field type is also ambiguous. The page should build against the current names and keep working as before. It should redirect to the basket unless account payment is chosen, and it should check the same options under their new names.

The page reads site options through SiteOptionsCollection.Instance.CheckOption using SiteOptions.OrdersOutOfStock and SiteOptions.PaymentAccountOption. It compares the basket's payment method against PaymentTypes.PaymentAccount, both in IsPaymentByAccountEnabled and in the load-time guard that calls Response.Redirect to the basket URL. These identifiers have been renamed. Other pages and controls in the same update move to names like OutOfStockEnabled, AccountPaymentEnabled and FeaturedProductEnabled. The payment type is probably now PaymentTypes.Account, and the basket storage now starts with PaymentTypes.Unknown. So this page simply fails to build until it follows suit.

The fix is a straight rename to OutOfStockEnabled, AccountPaymentEnabled and PaymentTypes.Account. I am not changing any logic: the guard still redirects when the basket is empty, there is no customer, or the method is not account. For the BreadCrumbs field, the bare type name collides with something else, most likely because of the BLL.Controls namespaces this file already references. I will qualify it as Controls.Layout.BreadCrumbs, the same way the subscription page does, rather than shuffle using directives and risk shifting other lookups. I still need to check that no other references to the old names remain in this file or in its markup.

Testing should pin down the behaviour. With account payment selected, a non-empty basket and a customer present, the page renders. With any other method it redirects to the basket. IsPaymentByAccountEnabled should be true only when both the option and the method agree.